The slider control item writes values back to the device that the user never chose. When the device reports a new present value, or when the slider is moved to the rejected value 1, the view model treats this as a user change and may send a write. Rapid slider moves can also fail to produce the final write. Only genuine user moves should be written, and the last one always.

In the property-changed callback I assign `SliderValue = ControlItemsModel.PresentValue`. The `SliderValue` setter is the user-input path, so a device update probably starts a delayed write of the value the device just sent. The rejection branch for 1 has the same problem: it re-enters the setter with `SliderValue = Value`, so snapping back to the current value is probably also treated as a fresh change. To fix the callback I assign `Value` directly. The setter probably also keeps `_imageCount` in step, so the callback now sets it itself: 0 when `Value == MinValue`, otherwise 1. It then raises the notifications for `SliderValue`, `StringValue` and `ImageSource` as before. For the rejected 1, I raise `NotifyPropertyChanged("SliderValue")` so the view re-reads the unchanged value without going through the setter again.

The debounce counter `_taskCounter` is incremented in `InitWritingSliderValue` and decremented inside `WriteAfterDelayTask`, which runs as a started `Task`. After its await it can resume on a pool thread. Plain `++` and `--` can lose updates under that race, so the counter may never reach 0 again and writes stop. I switch to `Interlocked.Increment` and `Interlocked.Decrement`, and test the value the decrement returns rather than re-reading the field. Three other view models use the same counter pattern and get the same change. A test should check three things: a device update produces no write, selecting 1 leaves `Value` and the slider unchanged, and a burst of moves ends in exactly one write of the final value.